The function-key scenario definitions use inconsistent names for match types and for the scenario identifiers sent to the body camera. Examples are ApnQrCodeReader, BWC2025MenuButtonPressed and FKBwc2025FBButtonHold, and the match-type names do not say what they mean. Rename these across all scenarios so the vocabulary is uniform and readable.

In this scenario, RecordStopButton and Back must be held together, with no other keys, for at least 5000 ms. The IsAllowedFunc blocks it in privacy mode. Its match type is FKKeyMatchType.Exact, and Run reports PerceptFKScenarios.ApnQrCodeReader. Sibling scenarios mix prefixes like FK, BWC2025 and Bwc2025, and use Exact, All and ContainsOnly. Those names hide the real behaviour. The naming is being regularised, so this file moves to ExactPress and the shorter ApnQrCode, the same way the battery-transport and snapshot scenarios drop their suffixes.

This is meant to be a rename only. Keys, MinDelay, MaxDelay and the privacy check stay as they are. Exact maps to ExactPress here, so this scenario should keep matching "exactly these keys". I still need to confirm that the enum and PerceptFKScenarios are renamed in step and that every consumer of OnFKScenario is updated. Elsewhere, All becomes ExactPress and some haptic and trigger modes change. Those spots deserve a look beyond a plain rename. A test should pin down that this chord still fires only with exactly both keys held for 5 s or more, and only outside privacy mode.